Birth places whose time zone is not a whole number of hours off UTC, such as Mumbai at +5:30, get saved with the wrong offset. The fraction is cut off, so the birth time behind every chart is wrong. Saved profiles should keep the exact offset in hours.

Both the registration form and the profile editor take the place's UtcOffset, which arrives in minutes, and divide it by 60 to store it in hours. In one screen the division is bare. In the other, the cast to float wraps the finished quotient. If that UtcOffset is an integer, as the truncation suggests, both are integer divisions: 330 becomes 5, not 5.5. The comment claiming 180 becomes 3 hides this, because whole-hour examples never show the loss. The fix is to cast to float before dividing in both places, and to correct the comments with a half-hour example. Negative offsets such as -210 should come out as -3.5 the same way, and 5.5 is exact in float.

The current tests choose Berlin and Tokyo, both whole-hour zones, so they would pass either way. I'll switch the entry flow and the profile-edit flow to "Mum" → "Mumbai, India". The entry test should assert that the profile sent back by the server holds 5.5. The profile test should check that the stored birth_utcoffset is 5.5.